The box-breaking achievement block in Box declares its data records first and assigns them on the next line. The second record is named date2, which hides that it is the shared "common" score record. Tidy the block so it reads clearly, with no change in behaviour.

When a box breaks, the code loads the "achievement_brokenBox01" record and bumps its value. If the value has reached maxValue and the state is "start", it marks the record "complete". It then loads the "common" record, adds 100 to its score and updates it. Finally it updates the achievement record. Both records are declared on one line and assigned on the next, for no reason. The name date2 says nothing about which record it holds, so it is easy to mix it up with the achievement record when reading the update calls.

I'll fold each declaration into its initialisation and rename date2 to commonDate, since it holds the "common" record. I'll keep date as it is, because it is used after the if block and the name is adequate there. The order of the two updates, the +100, and the exact comparison stay the same. No test should notice any difference. Breaking a box should still give exactly one +100 score on the run where the value first reaches maxValue while the state is "start".